Under Mono, the quote grid's trend-arrow column repaints on every quote update, even when the arrow direction has not changed. Each assignment of an icon to the cell triggers a redraw, which wastes CPU and makes the grid flicker. The cell should be updated only when the trend actually changes.

Today the cell-formatting handler parses the Contract_quote_flag value and, depending on whether it is negative, positive or zero, sets the Contract_fluctuat cell to GetPNG("quote_down"), "quote_up" or "quote_equal". It does this unconditionally on every pass. Mono repaints a cell on every Value assignment, even when the image is the same. Worse, GetPNG currently builds a fresh Bitmap on each call, so the value is never even the same object. GetPNG is getting a locked per-key cache so that one name always returns the same Image instance.

With that in place, I can compute the wanted image once and compare it by reference against the cell's current Value. I assign only when they differ. Reference comparison is right here because the cached instance is stable, and it avoids pixel comparison. The first update, when the cell is empty, still assigns. If the flag does not parse, the icon stays as it is. The three-way choice collapses into one expression. A test should check that repeated updates with the same sign leave the cell's Value reference unchanged, and that a sign change swaps it.